When a firmware action succeeds outside a group download, such as a firmware switch, the success message box can stay open while the meter keeps being polled. Leaving it open should not make the request go out again, log a repeat error, or stack more boxes on top. The user should see one success message and nothing else.

Today FWUpdateReport writes the success line to the log. When group_download_active is false, it then calls MessageBox.Show directly. That call probably happens while the answer is still being handled, so the request that produced it is still pending. The modal box runs its own message loop, so the polling timer keeps firing. While the user reads the box, the same request is probably resent. Its answer is then seen as a repeat and logged as an error ("повтор ошибки"), and further boxes can open over the first one.

I don't want to reorder the queue handling. Instead I post the box with BeginInvoke, so it opens only after the current handler returns and the request has been removed from the queue. The log line is still written at once. The catch is that the message now arrives asynchronously. Existing tests that checked rig.Messages right after Run have to wait for the message. The new test holds the success box open for four seconds and closes any box that opens over it. It then asserts that there is exactly one message, that it reports a successful switch, and that the log has no repeat error.